The ad manager and the code around it carry a handful of misspelled identifiers. There is a rewarded-placement constant with a stray "L" in its name, a public "showTEmpRewardVideo" helper with odd capitalisation, and a "GiveFreePoweUps" call on GameManager. A local variable in IsRewardVideoAvailable also shares its method's name. These typos make the code harder to search and read, and they spread into callers and tests. I want every one of them spelled correctly across the project while ad and reward behaviour stays exactly the same. Tests that call the temp reward helper should use the corrected name, showTempRewardVideo.

Right now the Unity ads manager keeps the rewarded placement string "rewarded" in a static field named REWARDEDVIDEOL_PLACEMENT_NAME. IsRewardVideoAvailable, PreloadVideoAd, ShowVideoAd and the public static showTEmpRewardVideo all read it. Inside IsRewardVideoAvailable a local bool is also called IsRewardVideoAvailable. That compiles, but it is confusing to read next to the method itself. When the rewarded callback sees the "Power_UP" placement, it calls GameManager.SharedInstance.GiveFreePoweUps. Nothing is broken in behaviour. The problem is the names: they are misspelled, they are hard to grep for, and they have leaked into other files.

The fix is a pure rename. The placement field becomes REWARDEDVIDEO_PLACEMENT_NAME, and its value stays "rewarded" so the Unity Ads placement ID does not change. The local variable becomes camelCase isRewardVideoAvailable, so it no longer shadows the method's name. The static helper becomes showTempRewardVideo. The GameManager method becomes GiveFreePowerUps. I could keep the old public names as forwarding aliases, but this is internal game code and the callers are within reach, so updating them directly is cleaner than carrying two names.

The renames cross files. GiveFreePoweUps is defined on GameManager and called from at least one other screen handler, which also branches on "Power_UP", so both the definition and every call site have to move together. The ad tests call RGUnityAdsManager.showTEmpRewardVideo and need the new name. While I am in GameManager I also want to fix related typos in the same spirit. These are TournamentOppenentTeamIndex, the local Matche_teams, GoToAchievemnentPage, and a local named i that is really the achievement button's vertical shift. Any other references to these names elsewhere still need a check, because the compiler will flag any I miss.

One edge case matters. The PlayerPrefs key "TournamentOppenentTeamIndex" is saved data on players' devices. Even though I rename the field to TournamentOpponentTeamIndex, the key string itself has to keep its old spelling. Otherwise saved tournaments would lose their opponent index. The placement name "rewarded" and the reward placement strings like "Free_Coins" and "Power_UP" stay untouched for the same reason. They are data, not identifiers.

For tests, the existing ad test should keep passing under the new name: calling showTempRewardVideo still credits the coin total the test already asserts. A check that the "Power_UP" reward path still reaches GiveFreePowerUps would confirm that the rename did not break the callback wiring. Beyond that, a successful build across the project is the main evidence that no stale reference remains.